The test that checks every level file builds its board with its items on the squares does not play levels the way a player does. It feeds each file's text to a fresh game as level 1 and starts it directly. That proves the text parses, but not that clicking level n on the chapter map actually loads level n's board. We want the check to run as a player who has cleared every level, opening each level from the map, so that a broken path from map to board gets caught.

Today the test loops over every JSON file under Resources/Levels. For each one it builds a new Game with a levels dictionary that maps 1 to that file's text, runs Game.Start plus "show ObjsRoot", and compares the squares and Items in the output with the JSON. Every file is therefore played as level 1 and reached through the stock start sequence. The map buttons, the gift page, and the mapping from a clicked level number to the resource the game loads are never exercised.

I plan to use one Game seeded with first launch and first play done and CURRENT_LEVEL set to 41, so every level on the map is unlocked. The script clicks Button-Play, then Chapter1. For each level it clicks LevelN/level, presses the gift page's Play, waits 7, shows ObjsRoot, and then returns through Button-Pause and Button-Menu. The trailing pause-and-menu steps after the final show serve no purpose, so I drop them. Level 4's guide holds the pause button, so I order the levels to put 4 last. OrderBy(n == 4) is stable, so the rest keep their numeric order.

I take the level count from the number of JSON files and assume they are named 1.json through N.json, probably worth a look. The test must assert that g.Errors is empty and that the number of shows equals the number of levels. Each board is then checked against its own file with the same regexes as before. Clamping a clicked level to the last level is a separate change in StartGameCommand, covered by the chapter-map tests.